Integration tests across several modules each set up their own accounting reference data before they run: general ledger accounts, loan products, commissions, savings and investment products, branches, posting periods, and system G/L mappings. The mobile loan test builds a chart-of-account entry and a loan product purely to have something to point a mobile loan at. This repeated setup is noisy, slows the tests, and drifts between files. The tests should instead use a shared, known baseline of reference records that is always present in the test database, and keep only the steps that actually matter to each test.

In the mobile loan test, AddedMobileLoansAreNumberedInTurnAndFoundByCode first calls Fixture.Add to create a ChartOfAccount with code 4100 named "Mobile loans". It then adds a LoanProduct called "Salary advance" and wires all four of its ledger account ids to that one account. Only after that does it resolve IMobileLoanAppService, add two mobile loans against the product, and check three things: the codes are consecutive, FindMobileLoan returns the second loan, and the loan product description comes through. The two setup rows are just scaffolding. The same pattern shows up in the morgue tests with a commission helper, in the withdrawal settlement tests with a long chain of accounts and products, and in the FOSA tests with a lazily created settlement mapping.

The fixture now exposes seeded reference data through Seeded, which has ids such as LoanProductId, CommissionId, SavingsProductId, InvestmentProductId and BranchId. So I point both MobileLoanDTOs at Seeded.LoanProductId and drop the two Fixture.Add calls, along with the ChartOfAccountAgg and LoanProductAgg usings that only they needed. I could keep building the product locally with a unique description, but sharing the baseline is the whole point, and it keeps this file in step with the morgue, registry and FOSA tests that move the same way.

The catch is the description assertion, which has to change from "Salary advance" to the seeded product's description, "Development Loan". I should confirm that is actually the seeded value before relying on it. The code-sequence assertion compares the two new loans with each other, so other mobile loans that already exist, from seeding or from other tests, shouldn't break it. That holds as long as nothing else adds a mobile loan between these two calls, which is probably true within a single test. The test should still pin down three things: consecutive numbering, lookup by code, and the joined product description.